When you type four or more characters into the extension search box, the list shows every extension that sorts at or after the typed text, for example "8100" and "9" for "8010". It should show only extensions whose number begins with what was typed. Separately, for older versions (version below 2), the extension lock status is not filled into the row's column, so it shows nothing or a stale value.

The filter in the text-changed handler rebuilds `_searchDictionary` from `baseList` whenever the trimmed text is at least 4 characters long. It keeps an entry when `string.CompareOrdinal(extInfo.ExtNum, extNum) >= 0`, which is an ordering test and not a match test. The comment above it even says so: "8010" keeps "8010", "8100" and "9" and drops "8009". I'll use an ordinal `StartsWith` so the typed digits act as a prefix, and rewrite the comment to say that. I'm keeping ordinal comparison because culture-sensitive matching has no place on numeric strings. The 4-character threshold stays as it is. A test should check that "8010" matches "8010" and "80101" but not "8100", "9" or "8009".

In the row-building code, the `_currentVersion < 2` branch sets `strArr[4]` to the DND tooltip but never sets `strArr[5]`. I'll fill it with `extInfo.StrExtlock`. The `else` branch probably already fills index 5, but that still needs a look.